Rain in dialogue sequences has no test coverage for JOBS 21.8. A sequence needs to be able to create the rain effect on the main camera, start it at zero emission, ease its emission to a target count over a duration, and clear it. A later control call has to bring the rain back if it was cleared. Without coverage, regressions in story scenes can go unnoticed.

This test class already covers camera behaviour, for example that the camera returns to its origin on EndingSceneStartEvent. It has nothing for the rain sequencer commands. The sequences to test are CreateRainFx(), ControlRainFx(count, duration) and ClearRainFx(). I'll run them through DialogueManager.PlaySequence, which is why the file needs the PixelCrushers.DialogueSystem import. The rain prefab probably instantiates under the camera as "FieldFx_Rain_TinStory(Clone)" with a child particle system named "Rain". I look up that path first. I also write a fallback, FindRain, that searches every ParticleSystem under Camera.main, inactive ones included, so the test doesn't depend on the exact hierarchy.

The test should pin down five things. After one frame, emission starts at 0. Halfway through a 1-second ease to 100 the rate sits loosely between 30 and 70, because the exact value depends on the easing curve. After the full duration it is exactly 100. After ClearRainFx and a couple of frames the destroyed transform compares equal to null under Unity's rules. Finally, ControlRainFx(20, 0) on a cleared rain re-creates it rather than failing silently. The emission module is a struct wrapper over the live particle system, so reading rateOverTime from it again later should reflect the new values.